The command label text in the radial command selector renders wrong. Only part of each label image appears, cropped or mis-scaled, because it is sampled with the wrong source area. Each label should show its whole texture inside its box, so players can read the current command.

When the selector draws the label for the current command, it picks a texture from commandText using Index, offset by 4 when secondaryCommands is set. It draws that texture into a 90 by 100 rectangle at position plus (65, 90). The source rectangle passed is selector.Bounds, which belongs to the selector texture and not the label texture. The sampled region is therefore the selector's size. If the label texture is smaller it gets clipped or wrapped, and if it is larger only a corner is scaled into the box.

The fix is to pass null as the source rectangle so the whole label texture is used. I could pass the label texture's own Bounds instead, but null already means the full texture and needs no second lookup into the array. Color, rotation, origin, effects and the z + 0.000001f depth stay the same. To check it, each label should appear complete and stretched to the destination rectangle for both the primary and secondary command sets.